The tracing attribute declarations are split untidily: two of them are tacked onto the end of another file, each in its own repeated namespace block. I want every tracing attribute declared together in one place, with no change to how user code applies them.

Right now the file that declares ExecutionTimeAspectAttribute ends with two more blocks for the same RenveFen.Tracer.Serilog.Adapters namespace. They declare TraceContextExcludeParameterAttribute and DecorateMethodAttribute, and the first one spells out System.AttributeUsage and System.AttributeTargets in full. I will move both into this file, inside its existing namespace block, next to the other TracingAttributeBase subclasses. I keep the namespace, the names, the base class, the usage of Method | Constructor with AllowMultiple = true, the params string[] constructor and the ParameterNames getter exactly as they are, so callers see the same public API. I can drop the System. prefix only if this file already imports System, which it probably does. I still need to confirm that before relying on it.

The two moves have to happen at once. If the old declarations stay in the other file, the compiler reports duplicate type definitions. A test should use reflection to check that both types still live in that namespace and derive from TracingAttributeBase. It should also check that the AttributeUsage targets and AllowMultiple are unchanged, and that ParameterNames returns the names passed in, in the same order.